Reading an entry into a reused buffer that is longer than the entry has side effects. The read pulls in extra bytes from past the entry's end, and a later forced save can then alter the stored entry. Reads should leave entries unchanged, so that saving and reloading gives back exactly the data that was written.

Today CopyToArray limits each copy to the smaller of the room left in _Data and _BlockDataSize, then sets UsedSize to that count. When ReadDataBlock gets a caller's buffer longer than DataSize, every block therefore copies its full data area, not just the bytes it holds. It also resets UsedSize to the block's capacity. That inflates the in-memory block state, and a later Save(path, true) probably writes those stale tail bytes as part of the entry, so a reload returns something different. The fix is to bound the copy by UsedSize instead of _BlockDataSize, still capped by the room left in _Data. Bytes in the buffer past DataSize then keep whatever they held.

I could clamp the buffer length in ReadDataBlock instead. But CopyToArray is the code that writes UsedSize, so fixing the bound there protects every caller. The doc comments on CopyToArray and ReadDataBlock need updating to match. The test should first read an id that was never written into a 1000-byte buffer, asserting the same buffer comes back. It should then read entry 2 into that buffer, force a save, and load into a fresh CDataStorage. Entry 2 must load and equal the original data.